Several identifiers across the EjViewer forms and report code are misspelled or meaningless. The connect dialog has a text box called `uniqueNnumberTextBox`. Other forms use generic designer names like `label10` and `label11`. Method and constant names contain typos such as "Resuls", "Nods", "BEGINING" and "INCRESASING". They make the code harder to read and search, and they invite more mistakes as people copy them. The wanted outcome is correctly spelled, descriptive names everywhere, with no change to what the application does or shows.

In the connect dialog's designer file, the read-only text box that shows the device's unique number is declared, created, added to `deviceGroupBox`, configured and given its `Name` under the misspelled identifier `uniqueNnumberTextBox`. The dialog's code-behind uses the same name in three places. Two of them fill it from `COMModule.UniqueNumber` when the port is open. The third clears it on disconnect. Nothing is broken at runtime. The name is just a typo with a doubled "n", and the same kind of sloppiness shows up elsewhere: `label10`/`label11` in a search-style form, `ShowSearchResuls` and `SetTreeViewNods` in the main form, and `AT_BEGINING_LINE` and `INCRESASING_VALUES_LINE` in `InterimReport`.

I am doing a plain rename rather than adding aliases or wrapper properties. These are all private fields, private methods and private constants, so no outside caller depends on them. An alias would only keep the bad spelling alive. The labels get names that describe what they label, `vatRateLabel` for "Stawka VAT:" and an item-name label beside `itemNameTextBox`, rather than just renumbered names.

What has to change together matters most. In the designer file I rename the field declaration, the constructor call, the `Controls.Add` call, the comment header and every property assignment. That includes the `Name` string, which I update to "uniqueNumberTextBox" so it matches the field. The code-behind references must follow, or the build fails. Any `.resx` entries keyed by the old control name probably need a look too, though the properties shown here are set in code. Nothing like location, size, tab index, read-only state or `TabStop` changes. For the report constants, only the names change and the format strings stay identical, so printed output is unaffected. I also need to search for any remaining references to the old names, including `AT_BEGINING_LINE`, whose uses I haven't checked yet.

There is no behaviour to test beyond a clean compile and unchanged output. A useful check is that the connect dialog still shows and clears the model and unique number on connect and disconnect. Another is that interim report text comes out byte-for-byte the same as before.